The business layer's naming is inconsistent. Files like the inventory history repository interface declare GalvoVan namespaces and return BriletroResults, while the ValdaVex controllers import BriletroBusiness namespaces. Doc comments still talk about "BRILETRO" MRPs. This makes the code hard to navigate, confuses readers about which product a type belongs to, and leaks the old names into the published API description. The whole business library, its shared paged-result type and its database context should use the Beas naming throughout, with every consumer updated to match. Behaviour must not change.

Today the inventory history repository interface sits in GalvoVan.Services.Repositories.Views and imports GalvoVan.Models.InventoryHistory and GalvoVan.Others.Shared. Its paged loaders return BriletroResults<T>: warehouse stock, production orders, sales orders, purchase orders, transfer requests and MRP details. The doc comment on LoadMrpPlans describes distinct BRILETRO MRPs read from BriletroMRPCalculationResults. The ValdaVex controller that consumes this interface imports BriletroBusiness namespaces instead. So the project already carries two stale names for the same library, and neither is the one we want. The fix is a rename, not a behaviour change. The same namespace holds ICockpitRepository, whose LoadResources, LoadWorkOrders and LoadMaterialRequirements also return BriletroResults, so it has to move at the same time or the namespace ends up split.

I could keep the old names alive with type aliases, forwarding types or global usings and migrate gradually. I won't. That would keep three names for one thing in circulation, which is exactly the confusion I'm removing. A single rename across the business library is mechanical and checked by the compiler, because any reference I miss fails the build. Every namespace becomes BeasBusiness.*. The shared result type becomes BeasResults. The context type becomes BeasDbContext, so InventoryHistoryService's primary constructor parameter should become beasContext. The doc comments should say BEAS and name BeasMRPCalculationResults. I still need to check that the MRP results set really carries that name once the context is renamed; otherwise the comment would point at something that doesn't exist.

Other things also have to change. The ValdaVex controllers need their using directives switched to BeasBusiness, and their ProducesResponseType attributes and ActionResult return types need to use BeasResults. The controller namespaces themselves stay ValdaVex.*. Any DI registrations, tests and other service implementations that still name the old namespaces need a look. Method signatures, parameter order (including the cockpit loaders taking the cancellation token first) and the property names TotalCount and Results are left as they are. The serialized JSON shape should therefore be unchanged, but the schema name in the generated API description will change, and client generators that key on it are worth checking.

For tests, the build is the main guard. I'd also add a reflection check over the business assembly that fails if any public type's namespace starts with GalvoVan or BriletroBusiness, or if any type name still contains Briletro. That keeps the old names from coming back. One existing paged endpoint test, for example warehouse stock, should confirm that the response still carries TotalCount and Results with the same paging values as before.